After a run restarts, a couple becoming ready to marry queues a wedding event more than once, because the special wedding triggers from the previous run are still listening. A restart should leave only the current run's triggers active, so that one ready couple raises exactly one wedding.

In AddListener, this wedding trigger subscribes AddVillagers to the static PotentialCouple.OnReadyToMarry event, and nothing ever unsubscribes it. Because that event is static, it outlives the run. When SceneLoader restarts and a new EventOwner copies its template, the new trigger subscribes again next to the stale one. One Marry call then reaches both, and each calls TryAddUpcomingEvent, so the wedding probably ends up both current and upcoming. My fix is to have the trigger hook SceneLoader.Instance.OnRestart when it starts listening. On restart, a handler unsubscribes AddVillagers and also removes itself, so it runs only once. I tie cleanup to the restart signal rather than to a teardown method because the trigger has no such lifecycle hook, and OnRestart is exactly the moment the old run ends.

The other wedding trigger shares OnReadyToMarry and has the same leak, so it needs the same handler. For the test, I build one wedding special event and create an EventOwner. I restart and create a fresh owner, then marry one couple. The test asserts that the current event is the wedding and that the upcoming list is empty. It ends with another restart so no trigger carries over into the next test.